The tray notification for copy-state changes shows correctly, but the code that builds it is misleading. The helpers that produce the title and text are called with their two outputs in swapped slots. A comment then explains that the final call swaps them back, and warns that both places must change together. Two of the helpers are also named as if they only build the message body, though they return a title too. I want this straightened out so each value lives in a variable with the right name and the helper names say what they return. The notification users see must stay exactly as it is now.

In the copy-state handler, the switch on `message.State` calls a getter for Started, Completed and Failed. Each passes `out body, out title`. The Started and Failed getters are declared as `(stateMessage, out string title, out string body)`, so the local `body` ends up holding the title resource (for example `Notification_CopyOnSFFailed_Title`) and the local `title` holds the text. The code then calls `SendSystemTrayMessage(body, title)`, and the comment says this puts each value back in its right place. So the result is correct only because two swaps cancel out. Anyone who "fixes" one side alone breaks the notification, which is why the comment has to warn about it.

I'll pass the outputs in declaration order, `out title, out body`, in all three cases, and call `SendSystemTrayMessage(title, body)`. Then I'll delete the comment, since it no longer describes anything. I could leave the call order alone and swap the parameter names in the signatures, but the getters already assign `title` from the title resources, so their names are right; the mistake is at the call sites. I'll also drop the `Body` suffix from the Started and Failed getters so all three share the Completed getter's naming. The Completed getter's signature should still get a quick look to confirm it also declares title before body, which the old comment suggests. Any other callers of the renamed methods need updating too, though they are probably private to this class.

The guard that skips the notification when either string is empty checks both values, so swapping which variable holds which does not change its result. A test should pin down that, for each state and for both single-item and multi-item copies, the tray message gets the title resource as its title and the item text as its body. It should also check that an invalid state still only logs a warning.